When the server rejects an action because the player lacks enough shards, it answers with error code 42. The client's server error type does not know that code, so it has no symbolic name for it. The failure cannot be mapped to a proper name and message the way other shortfalls such as honor, arena coin or liveness are. The client should recognise this error and name it like the others, so players see a clear reason.

EServerErrorType keeps a set of public int constants for server error codes, such as EST_LEVEL_LIMIT = 16, EST_NAME_EXIST = 52 and ESET_Game_GoldNotEnough = 37. It also has a dictionary initializer that maps each code to its name string. The name is probably what the UI uses to look up localized text. Code 42 appears in neither place, so a shard shortfall from the server has no symbolic name on the client. I'll add a constant EST_NOT_ENOUGH_SHARD with value 42, next to the other EST_NOT_ENOUGH_* entries. I'll also add a matching dictionary entry whose string equals the constant name, as every existing entry does. The constants are not in numeric order (37 sits after 52), so placement is only for readability.

The edge case is a clash. A duplicate key in a dictionary initializer throws when the class initializes. I need to check that no other constant in the class already uses 42 before I take it. The other side also needs a look. The string "EST_NOT_ENOUGH_SHARD" probably needs a localization entry wherever the other EST_ keys get their text, or the player may see a raw key. A test should check that code 42 maps to "EST_NOT_ENOUGH_SHARD" and that the table still builds without a duplicate-key error.